The end-to-end test classes that play the game from the program's start name their tests and doc comments after job numbers such as J10, J13 or J19_J20. Those numbers mean nothing to someone reading a failing test in the runner or opening the file. The codes should come out of the test method names and the class summaries, so that each test reads as a description of what the player does and sees. The behaviour the tests check must not change.

The training test class has a summary that opens with "J10-J15". Each of its [Fact] methods carries a J-number prefix. J10 covers starting training and training validity. J11 covers collect and finish now, J12 the video boost, J13 the item building and item details, J14 the lootbox building and J15 the won lootbox. Everything after the prefix already describes the behaviour, for example StartTraining_PutsTheItemAndTheDraggedPlayersIntoTheSlot. So the prefix adds nothing except a link to an external job list. A reader of a failure report does not have that list, and its numbering can go out of date.

The fix is a plain rename. I drop the "Jnn_" prefix from each method and keep the rest of the name exactly as it is. In the summary, "J10-J15" becomes "The training jobs" and the rest of the sentence stays. I considered two alternatives. One is to move the numbers into an xUnit Trait or DisplayName. That would keep the link, but it would leave the same opaque codes in the runner output. The other is to rewrite the names more thoroughly. That would widen the change without gaining clarity, because the names are already descriptive. Stripping the prefix is the smallest change that works.

I need to watch for name collisions. Two methods currently share the J10 prefix and two share J13. After stripping, those pairs are StartTraining_… and TrainingValidity_…, then ItemBuilding_… and ItemDetails_…, so no two methods end up with the same name. The test bodies stay untouched: the Start and Play scripts, the Running setups and the asserts. The xUnit test IDs will change, though. Anything that filters by the old names, such as a CI filter, a script or notes pointing at "J12_", probably needs a look. I should search the project for the J-number patterns to find those.

The same convention is used elsewhere and should go in the same pass, or the suite will be inconsistent. The bootstrap test summary starts with "J01". The start-jobs class names J37 to J39 in its summary and its methods. The match and league class has J19_J20, J23, J24 and J25 prefixes. The grounds class lists "J04-J09, J27, J29" in its summary, and that needs a real description, for example the club's name, building, claiming, moving, renovating and upgrading, and the club level-up. In that class the two renovate tests both become Renovate_…, but they keep distinct tails, so they don't collide. Some files I won't open this round may hold more of these codes, and a search will catch them.

No new tests are needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests under the new names, and that each test still passes. The rename should leave nothing ambiguous: no two [Fact] methods in the same class share a name, and no test name or summary in the test project still contains a "J" followed by digits.